The per-warehouse stock lookup for an article wraps all of its warehouse reads in one outer transaction. That outer wrapper is no longer wanted. Each warehouse's reads should run on their own, and the returned table of existence, units to receive and units to ship per warehouse must stay exactly the same.

The method loads every warehouse from ALMACENES ordered by NOMBRE. It then calls StartTransaction(this) and loops over them. For each one whose existence qualifies, it adds a row with the name, the existence, GetUnidadesPorRecibir and GetUnidadesPorSurtir for today, and it calls CommitTransaction(this) before returning. The comment explains why: the transactions each read opens are meant to nest inside this single one. The transaction handling in the read helpers probably no longer supports or needs that nesting, so the outer start and commit have to go.

I'm removing the pair entirely rather than keeping it. Leaving the wrapper would rely on nesting semantics that may no longer hold. There is also no try/finally around it, so an exception inside the loop would skip CommitTransaction and leave a transaction open. I still need to check how StartTransaction and CommitTransaction are used by the helpers. A test should confirm the rows and values per warehouse are unchanged and that no transaction stays open after the call.